The graphic element type is a plain serializable class, not a component, so the transitions and the tween library cannot find it on a GameObject. Each caller has to build one and point it at the object by hand. It also ignores CanvasGroup: fading a panel that has one sets the colour of a single graphic, not the opacity of the whole group. The element should live on the object as a real component that fills itself in when it wakes. Transitions and tweens should be able to read and set its opacity, position, scale and rotation, and stop its tweens. A CanvasGroup, when present, should own the alpha.

Today ElementoGrafico is a [Serializable] class. It has its own public gameObject field, an inspector button flag and a Componenti field that starts out null until something assigns it. GetAlpha returns the alpha of GetColore. SetAlpha reads the current colour, changes only its alpha and writes it back, so for a Renderer every material gets the colour of the first readable one. Nothing in it knows about a CanvasGroup, and nothing lets another component reach it through GetComponent. That is what the rewritten Transizione coroutines and the LorrariaTween manager need when they animate whatever sits on an object.

I make it a MonoBehaviour. I could leave it a data class and have every caller wrap the object, which the current design already pushes toward. But then every transition and every tween owns a private copy that can drift from the object's real components, and GetComponentsInChildren has nothing to find. As a component, the element also gets gameObject and transform from Unity, so the hand-set gameObject field has to go; it would only hide the inherited one. Componenti gets a default instance so that Awake can run AggiornaComponenti on a freshly added component without a null reference. The inspector button is told by name which method it triggers.

On alpha, a CanvasGroup wins. GetAlpha returns canvasGroup.alpha, and SetAlpha writes only that and returns early. That fades the whole group and leaves the children's own colours untouched, which is what a panel fade should do. For everything else the old read-modify-write path stays as it is. This probably relies on Componenti already holding a canvasGroup slot filled by AggiornaComponenti, so I still need to check that the refresh actually picks one up.

For the tween and transition side I add thin accessors for scale, world and local position and euler angles. There is a kill for this object's tweens, routed through LorrariaTween.Cancella, and one that walks every element under the object, itself included. IsPiuGrafici compares the number of graphic elements found under the object with more than one, because GetComponentsInChildren includes the element itself. SetOpacity and GetOpacity take the animation's colour property name but pass it only when the target is a Renderer; UI and sprite colours have no such property. SetOpacity returns false without touching anything when no component was found. GetOpacity reads the alpha first and then reports whether any component exists, so I should check that GetColore tolerates the empty case. A static Null gives the tweens a typed "no element" value. Comparing against it probably goes through Unity's overloaded equality, so a destroyed element also counts as none.

Anything that used to construct an ElementoGrafico with new, or set its gameObject field, has to change to AddComponent or GetComponent. Serialized fields of this type on other components will now hold references instead of inline data, and prefabs that stored it inline will lose those values. Transizione and LorrariaTween are being reworked alongside to go through these methods.

Tests should cover several things. A move tween reaches its target, fires its completion and is retired. A new tween of the same kind cancels the old one, and the delay is respected. A transition enters from zero scale and exits by deactivating the object. Fading an object with a CanvasGroup changes the group's alpha. SetOpacity on an empty object reports false.